Several test classes each keep their own private helper that answers the Crystal report preview (CRPrint) by exporting the report to a text file and returning its path. The supplier tests have one with a fixed "RFOR.txt" name, and the bank, customer and purchasing tests have near-identical variants of their own. The copies have drifted apart: some reuse a fixed file name that a leftover file from an earlier run could satisfy, and one never sets the export destination type. I want one consistent way for all these tests to capture a report's export.

In the supplier tests, ExportReport queues a Jobs.Answer for CRPrint. The answer takes the ReportDocument behind CRView1, points a disk-file export at Lasernet1.mTempFolder plus "RFOR.txt", exports, and closes the form, and ExportReport returns that path. The supplier-order test and the mailing-labels test then check the file. BankTests uses the same code with "RS5x.txt". PurchasingTests2 takes a caller-supplied name and never sets ExportDestinationType. CustomersTests already builds a fresh name from a GUID fragment per call. With a fixed name, an export left over from an earlier test or run can make a later check pass even when no new export happened. A unique name per call avoids that.

Rather than fixing each copy in place, I'll have every class use one shared ReportExport, built the way the customers version works: a unique file under mTempFolder, an explicit DiskFile destination, and the preview closed afterwards. That version is currently private to CustomersTests, so it needs to move somewhere the other test classes can reach. That is probably the shared Jobs helpers, but where it ends up still needs checking. In this file the work is to delete the private ExportReport and change both call sites to ReportExport(). In BankTests, the unused Later timer helper can go too.

Order matters. The answer has to be queued before the menu click or button that opens CRPrint, and both supplier call sites already do that. The supplier tests only need the returned path, not a specific file name, so a generated name changes nothing they rely on. The existing tests should still pass unchanged: each export file must exist and hold the expected rows after its own report runs. A leftover file from an earlier test must no longer be able to satisfy that check.